When a receivable statement for customer C001 is opened again in 应收对账, put into edit mode with 修改 and saved with 保存 without changes, it should keep the start date derived from that customer, 2026-10-15. The existing test never re-opens and re-saves a statement, so an edit-and-save path that resets or overwrites the start date would go unnoticed. The test should cover this.

The test today drives the 应收对账 form once while choosing CustomerCode C001. First it clicks 保存 before generating details, which should give the "请先生成对账明细！" message. Then it clicks 生成对账明细 and 保存. After that it checks the saved list item, the running AmountBalance values, the customer balance, AllowEdit, and that GetStatementReceivableLastDate equals saved.DateEnd. No check covers a statement being reopened for editing and saved again, and nothing asserts DateStart. A save on the edit path that recomputes the start date wrongly, or drops it, would therefore pass.

I want to add a second OpenFunction("应收对账") block in the same Choosing scope that clicks 修改 and then 保存 with nothing changed. I also want to assert that detail.DateStart is 2026-10-15, which is the date this test expects for C001. I keep the extra session inside the same Choosing so customer selection behaves the same in both sessions. The AllowEdit and last-date assertions now run after the re-save, so they also pin down that an unchanged edit does not disturb them. Whether 修改 loads the existing record rather than starting a new one still needs a look in the form code.